In Z-mode font settings, if I modify one of the additional fonts from the definition's change table and then press the reset (ZModeFontInitial), that row comes back showing my edit instead of its definition value. Reset should always restore the original additional fonts, whatever was modified before.

The method that fills AdditionalList takes the caller's changeParam and trims it in place to MaxAdditionalCount. It then adds the same objects to AdditionalList with AddRange. The existing comment already notes that Initialize reaches this with AdditionalListBackup, and that a Modify on an additional font changes the object the passed list holds. So the backup that reset reads from is the very instance the user just edited, and a reset after a Modify quietly keeps the edit. The defaults are already cloned, so the fix is to clone each entry with Clone() as it is added.

I prefer cloning at this single entry point to cloning at each caller, because every path that fills AdditionalList gets the same behavior. The in-place RemoveRange stays, so the caller's list is still trimmed. A test should add a font, modify a row from the change table, reset, and check that the rows match the definition again.